The generated wrapper for Win32_BindImageAction does not work when you construct it from an ActionID or pass in a WQL-style "SELECT ..." condition string. In those paths it hands a SELECT query to the ManagementObject constructor as if the query were an object path, so binding fails. The Invoke wrapper also calls a method named "Win32_BindImageAction", which the class does not expose. Constructing by key or condition should find the matching instance, and calling the wrapper's invoke method should actually run the class's Invoke method.

Today, when m_classInstance is null, the classInstance getter builds a ManagementObject whose path argument is a full "SELECT * FROM Win32_BindImageAction WHERE ( ActionID = ...)" string. The constructor that takes a Query string does the same thing when the string has the "SELECT"-style prefix: it rewrites the string into "SELECT * FROM class WHERE ..." and then passes it to new ManagementObject(Scope, new ManagementPath(Query), null). ManagementPath expects an object path, not WQL, so these instances cannot bind. Separately, the invoke wrapper calls classInstance.InvokeMethod("Win32_BindImageAction", ...), which names the class, not the method. The method it means is probably "Invoke".

The fix is to run real queries. I'll add a small private static helper that runs a ManagementObjectSearcher over an ObjectQuery in a given scope and returns the first ManagementObject, or null when nothing matches. Both the getter and the rewritten-query branch of the constructor will use it. The non-query branch keeps building a ManagementObject from the path as before. I'm not changing the Substring/IndexOf('.') parsing, whose failure mode the existing comment describes.

Edge cases: a query that matches no instance now leaves classInstance null rather than a broken object. Callers that dereference it will then hit a null reference, which needs a look. Tests should pin three things. Constructing by ActionID returns the matching instance. The query-form constructor binds to the first match. The invoke call targets "Invoke" and unboxes ReturnValue as uint.